Converting a WPF Shape to a GeometryDrawing with the ToDrawing extension gives a drawing that has the fill but no geometry, so it draws nothing. The drawing should keep the shape's actual outline, including for shapes that have not been laid out yet. The stroke need not be carried over.

Right now ToDrawing builds a GeometryDrawing with only Brush set to shape.Fill. The doc comment admits that geometry and stroke are dropped. A GeometryDrawing without a Geometry has nothing to paint, so the result is useless as an image or brush source. The obvious source is shape.RenderedGeometry. That property only reflects the real size after layout has run. A shape that was made in code and never added to a visual tree would give an empty or wrong geometry.

So when IsArrangeValid is false, I measure the shape with unbounded size and arrange it at its DesiredSize. Then I read RenderedGeometry. Shapes that are already arranged are left alone, so their live layout is not disturbed. Stretch or a parent's layout could give a different size than DesiredSize; I accept that for unarranged shapes. I am still leaving the stroke out and will update the comment to say so. A test should take an Ellipse or Rectangle with explicit Width and Height that was never in a tree. It should check that the drawing's Geometry bounds match that size and that Brush equals the shape's Fill.